The Datadog client accepts only a Datadog site name and always builds the public intake endpoints from it. Logs and metrics therefore cannot be sent to a local or alternative intake at a base URL. The host setting should accept either a site or a full base URL.

Today the constructor turns `host` into two URIs by formatting it into templates. `PostLogEndpointTemplate` gives the log endpoint, and `BaseUrlTemplate`, with `Path` set to `SendMetricsPath`, gives the metrics endpoint. Those templates assume a bare site name, so a value like a local base URL with a scheme and port comes out as a malformed or wrong address. I still need to check the exact templates, but a scheme inside them almost certainly breaks this.

I'll detect a base URL by whether `host` contains "://". In that case both endpoints go under it: "/api/v2/logs" for logs and `SendMetricsPath` for metrics. I trim a trailing slash first so the paths don't double it. Otherwise the existing template path stays as it is. A full URI parse plus a path switch would be more general, but the scheme check is simple and matches the two forms the new `DatadogHost` setting documents. Edge cases are a base URL with or without a trailing slash, and one that already has a path prefix, which is kept. Tests should pin down both URIs for a site name, for a base URL, and for a base URL ending in "/".